When a report is downloaded from a Coach unit that has no stored days (ProtocolV3), the report comes back with a bogus entry keyed on an empty date. It should complete normally with an empty report, so callers do not see a phantom day.

When the download finishes, the completion path clears `active`, then passes `reportCallback` a copy of `entries` and calls `Deliver()`. A ProtocolV3 unit with nothing stored still answers with a "no data" record, one that lacks the statistics bit. That record probably gets parsed into an entry under `default(DateTime)`, so the copied dictionary holds one entry that is not a real day. I plan to drop the `default(DateTime)` key from `entries` right before building the dictionary for the callback. Any path that produces that key then gets cleaned in one place. The other choice is to special-case the packet inside the ProtocolV3 parser, but that would spread protocol quirks into the parsing code. No real day can have a default date, so removing that key cannot discard valid data.

The test should pin down that a Coach device running ProtocolV3, fed a single packet without the statistics bit, reports an empty dictionary and not a null or one-entry result.